The snap-in's scope nodes point their F1/help topics at an FmHelp helper that is being replaced by the OEM one in Valmebex.Oem. The page names the code asks for (Management, Recovery, and similar) no longer match what the OEM help uses. The Manage and Recover Data nodes, and the other tree nodes and forms, should keep opening the right help pages under the OEM help.

Right now this file builds the ManageScopeNode and RecoverDataScopeNode help topics as FmHelp.GetHelpFilename() + "::/" + FmHelp.GetHelpFilePage(...), with FmHelp.HelpPage.Management and FmHelp.HelpPage.Recovery. FmHelp resolves through the usings already in the file. The help pages are moving to Valmebex.Oem.FmHelp, so I point FmHelp at that class with a using alias, FmHelp = Valmebex.Oem.FmHelp. The alias leaves every call site and the filename + "::/" + page format exactly as it is. The only real edit is the enum member names, which in the OEM HelpPage probably read manageParent and protectRecoverData. The alternatives are fully qualifying each call or importing the whole Valmebex.Oem namespace. Qualifying every call is noisy. A namespace import could leave FmHelp ambiguous wherever the old type is also in scope. The alias avoids both.

The same swap has to happen in every node and form that sets a HelpTopic: dashboard, favorites, configuration, diagnostics, trace/log, system info, online support and the file-system backup and restore forms. Each one maps its old name to the OEM name. The compiler catches any name that doesn't exist, but it can't catch a name that maps to the wrong page. So I'll check each mapping by hand, and I still need to look at the OEM enum's spelling, such as "favories". A test should assert that the Manage and Recover Data nodes get a HelpTopic equal to the OEM filename plus "::/" plus the expected page.